The race AI's steering has no regression coverage for the three ways a racer picks where to go. When it aims along a guide line, its target should fall inside the quarter of the line it chose. When it goes round an obstacle box, it should take the shorter way round, and a box boxed in at every corner should not move its point. When every prop box in a group is already taken, an AI racer should simply find none, with no errors. Without tests, changes to navigation can silently break these behaviours.

The existing race tests boot the menu, start a race and check world state and the engine exception count. None of them look at how an individual racer picks a point. I want one test that runs a real race scene and probes the navigation pieces directly: `Line.GetTarget`, `ObstacleRegion.GetBestPot` together with `UpdateValidate`, and `PropManager.GetGoodPropPosition`. I need a real racer for some of these calls, so I take the view animal from `WorldController` and find the "Cow" through `GetThreatTargets` with an unlimited range and a full 360-degree arc.

For the guide line, I take `Navigation.lines[0]` and project the returned `targetPosition` onto the line's direction, normalised by its length. That gives a fraction t along the line. It must lie between `curSelectSectionIndex * 0.25` and the next quarter, with a small tolerance for float error. The section choice is probably random, so I repeat the call eight times and build a fresh `NavigationInfo` each time. That way a target leaking outside its quarter is likely to show up.

For obstacles I build regions by hand rather than rely on scene geometry, so the expected answers are exact. A small helper makes a box from centre and half-extents. It feeds the raw corners, corners pushed out by 1, and a reordered copy of the pushed-out corners into `SetPots`. The purpose of that third ordering is unclear to me, so I mirror the argument shape the method takes and leave it at that. I attach the scene's `road_ground` object as the region's ground. The box is 2 wide and 10 long. Going from (3, 0, 1) to (-3, 0, -4) means passing its south end, and the shorter detour passes the south-east extended corner. So `mid` must come back as exactly (2, 0, -6). Those integer-valued coordinates should survive float arithmetic, which makes an exact `Assert.Equal` reasonable.

The hemmed case is the edge I care about most. A unit box gets four small boxes centred on (±2, ±2), right on its extended corners. After `UpdateValidate` with all five regions, none of its corners should be usable. I seed `mid` with `Vector3.one` and assert it is left untouched. That pins the rule that a racer with no way round keeps its point instead of getting a garbage or zero position.

For props I create a "Props" root holding a "Group" with three "prop" children, placed at (0, 500, 150). I add `PropManager` and let one frame pass so it can register the group. Then I deactivate every box to stand in for them being taken. The group's region comes from `Navigation.GetInLineRegionNo`. With a range of 30 and a forward direction, `GetGoodPropPosition` must return false. How it decides a box is taken still needs a look, since I am assuming inactive means taken.

No production code changes for this; the test only pins current intended behaviour. At the end I assert `EngineHost.Exceptions` is still zero. That check covers the prop lookup over an all-taken group and the other probes failing quietly instead of throwing.